The analytics tests reach into TinyLytics' private internals by name: they invoke a non-public reply handler and overwrite UserHash through reflection to fake server answers. That ties the tests to implementation details, so reworking how the SDK makes its requests breaks them for reasons unrelated to behaviour. I want these tests to go through the SDK's real network path, covering both "no server reachable" and "server returns garbage". The expectations should be stated from the outside: events wait for an id, only the latest per key is kept, payments made without an id are not replayed, and a bad reply leaves no id. The tests should also use readable names instead of single letters.

Right now the tests fake the server in two ways. Reply calls the private RequestAction method through reflection with a WebExceptionStatus and a body, and the queueing test sets the static UserHash property through reflection to blank the id. Both only work while those members keep their exact names and signatures. The request handling is being reworked, probably onto HttpClient, and a private hook like that is the first thing to go. So the fix belongs in the tests: stop calling into the SDK, and control what the network actually returns.

One option would be an injectable transport or a test-only seam on TinyLytics. That adds production surface purely for tests. I would rather use HttpClient.DefaultProxy, which is process-wide and respected by default clients. I point it at a TcpListener on loopback port 0, read the port back from LocalEndpoint, and run the step. With a null reply I stop the listener before the step, so the proxy port is closed and the connection is refused quickly, which stands in for "no server". With a reply, a background task accepts one client, reads request lines until the blank line that ends the headers, and writes a minimal HTTP/1.1 200 carrying Content-Length and Connection: close. Content-Length comes from reply.Length, which is correct only because the bodies are ASCII. I have to check that TinyLytics' client really picks up the default proxy and finishes its request inside Init as the tests run it. Otherwise the assertions after Through would race the reply.

Restoring matters because DefaultProxy is global. I keep the previous value and put it back, and stop the listener, in a finally block, so a failing step cannot leak a dead proxy into later tests. Parallelization is already disabled for the assembly, which keeps this from interfering with other tests.

The queueing test changes shape. I clear the stored key and run Init through a closed port, so the instance has no id. Then score 1, score 2, a payment and a user event must add no records. For the id to arrive, I create a second TinyLytics with RunInEditor set and ProductHash "arena", and Fresh registers it against the normal test backend. The next GameplayEvent on the first instance should flush the queue in order: kills, score, bootup, version, language, mode. Score is sent once, with value 2, and the payment does not appear at all. That last point matches the old expectation, whose flushed list had no payment either, so the test name now says payments are dropped.

The bad-reply case also becomes a real round trip. After the off and empty-hash warnings, I set ProductHash back to "arena", clear the key, and run Init through a listener that answers "ok". The test should see the "TinyLytics UserHash Param defect" warning, an empty UserHash rather than the earlier id, and a record count equal to the count before the test started.

The shared helpers are moving into SceneTest at the same time. Game, Kill, Shown, Stick, Pad and Count come out of the old MatchPlayTest, so classes like RoundTests and KeyboardTests derive from SceneTest directly. Along with that, I am renaming one-letter locals such as t, n, s, r and p to analytics, before, item, record and player here too, so the suites read the same way.